The "my partners" query in the enterprise partner info form reads the name and code text boxes and the pager's index and size directly inside the background fetch. These are WinForms controls, and they are touched from a non-UI thread. That can throw cross-thread exceptions or pick up inconsistent values. The query should still use the user's filters and the current page, but it must run reliably while in the background.

GetMyentPartnerList takes corpName and gysSelfNumber from txtBName and txtBCode via CommonUtil.InputText. It then passes pageMain.PageIndex and pageMain.PageSize straight into EntPartner.queryMyEntPartnerInfoList. The form runs this kind of fetch inside a BackgroundWorker while the progress dialog blocks in ShowDialog, so those control reads happen off the UI thread. That is the cause of the problem. The sibling all-partners query has the same pattern, and I'm fixing it the same way so the two stay consistent.

The fix is to declare plain locals for the filters and page values up front. Inside the try, I fill them in one this.Invoke(MethodInvoker) block, then call the service with those locals. I capture everything in a single marshalled call, not one Invoke per value, so the snapshot is consistent and there is only one round trip. I'm not moving the reads to before RunWorkerAsync: the worker is the entry point the caller already uses, and this keeps the method self-contained. Invoke is synchronous, and the UI thread is pumping messages inside ShowDialog, so it should not deadlock. A test should confirm that a filtered search returns the expected page without a cross-thread exception, and that paging passes the right index and size.